The Asterisk call handler, and code around it, has naming slips and needless temporaries. There is a local called `callerhistory` in lowercase, a `calleHistory` variable that is assigned only to be returned, and similar small leftovers elsewhere. They make the code harder to read and search. The wanted outcome is a tidy-up that keeps behaviour exactly as it is: consistent camelCase names and no throwaway variables.

In the handler, when the filtered events for a channel are non-empty, the code builds a `CallerHistory` through `CreateCallerHistory`. It then looks up the `EmployeeElement` whose phone extension matches the history's `Phonenumber`, adds the record to `DataContext.LocalCallHistory`, and sends `UpdateCallHistorySignalMessage`. The local is named `callerhistory`, which breaks the camelCase used elsewhere. `CreateCallerHistory` also stores the new object in the misspelled `calleHistory` only to return it on the next line. I'll rename the local to `callerHistory` at every use: the assignment, the lambda comparing `p.Extension`, and the `Add` call. I'll also return the constructed object directly.

Nothing about the logic should move. The `FirstOrDefault() as EmployeeElement` cast, the filter order and the message send all stay put. The rename has to hit every reference, especially inside the lambda, or the build breaks. Related sweeps fix `ipAdress` parameter names in the command interface and drop an unused message class and its dead allocation. There are no new behaviours to test. The existing call-history flow should still add one entry per completed call and resolve the employee contact the same way.